The supervisor access-rights bit mask is built with bare literals (1, 2, 4) in several administration pages: reassign, cancel and view statistics. Each place repeats the same magic numbers, and comments have to explain what they mean. If one page drifts, SUPERVISOR_ACCESSRIGHTS stops matching the REASSIGN_ACTION, CANCEL_REQUEST and VIEW_STATISTICS Y/N columns. The bit values should come from a single named definition that every page shares. The stored values must not change: reassign 1, cancel 2, statistics 4.

In this file two places set up a process participant assignment row: one creates it and the other updates it. Each sets the three Y/N columns from the reassignAction, cancelRequest and viewStatistics booleans. It then stores SUPERVISOR_ACCESSRIGHTS as the sum of (reassignAction ? 1 : 0), (cancelRequest ? 2 : 0) and (viewStatistics ? 4 : 0). The same expression appears in several other administration pages under different variable names, and each copy carries a comment restating that reassign is 1, cancel is 2 and statistics is 4. Nothing ties these copies together. A typo in one page would quietly write a mask that disagrees with the Y/N columns.

I want one shared set of named flags for supervisor rights, with ReassignAction, CancelRequest and ViewStatistic set to exactly 1, 2 and 4. Each literal is then replaced by a cast to int of the matching member. I am keeping the sum-of-ternaries shape and the int storage rather than building a flags value and casting once. That keeps the change mechanical, keeps the stored column type the same, and keeps the edit small enough to check by eye across every page. Addition gives the same result as OR here because each bit is distinct and appears at most once.

The other administration pages that compute this mask need the same edit, and the definition has to be reachable from this namespace. A test should pin down every combination of the three booleans and check that the stored values run from 0 to 7, so that 5 means reassign plus statistics and 7 means all three, as before.